On devices whose culture uses a comma as the decimal separator, the equipment temperature setting widget misreads the equipment's limits and the user's value, because parsing follows the device culture. A limit of "4.5" can come out wrong, and sending the new value can fail or send the wrong number. Also, when the equipment reports only a minimum or only a maximum, every value is rejected as invalid. Limits and values should be read the same on every device, and a lone limit should be enforced on its own side only.

Right now the widget reads the min and max limits from section.Data.Values[2] and Values[1], treats "-" as "no limit", and parses everything else with double.Parse and no culture. The user value is parsed the same way when building the "newValue" dictionary for the request. double.Parse with no culture uses the current culture, so on a comma-decimal device "4.5" is not read as four and a half. That probably means a wrong number or a FormatException, depending on the culture's group separator. These strings come from the equipment data and the value goes out as JSON, so they are machine formats with a dot. Parsing them with CultureInfo.InvariantCulture is the right fix, not changing the device culture or swapping characters by hand. I add the System.Globalization using. The existing comment above the JSON dictionary already notes that Parse throws, and I leave that behaviour as it is.

IsValidValue has a second problem. With both limits null it returns true. Otherwise it evaluates _minVal <= value && _maxVal >= value, and a lifted comparison against a null nullable is false. So having just one limit rejects every value. I am rewriting it so each side passes when that limit is null, and otherwise checks that limit. The no-limits and both-limits cases still give the same result as before.

One open question: the UserValue shown to the user and typed by them should also be dot-formatted, or the invariant parse of it will fail. Whatever formats or accepts that input still needs a look. Tests should check that "4.5" parses as 4.5 under a comma culture such as de-DE. They should also check that with only a min, values at or above it pass and values below fail, and do the same for only a max. Finally, the bounds themselves should count as inclusive.